In the lesson viewer, once I step onto a lesson with no timed text, its media section is hidden. Stepping on to the next audio lesson with the toolbar's next button still leaves the media section hidden, so the player and track are unreachable. The section should come back for audio lessons.

When a lesson is set up as audio/video, the view model clears DtlDTl and _DtlDTl1, sets IsAudioVideo to 1 and raises change notifications for IsAudioVideo, DtlDTl and Mp3Path. It never touches VisibleAudioVideoSection, though. Something on the path for a lesson with an empty LstTimeTxt probably sets that flag to false, and nothing resets it. The next audio lesson then inherits a hidden section even though its Mp3Path is filled in. I'll set VisibleAudioVideoSection to true in that same audio/video branch, so each audio lesson starts visible and only the empty-timing case hides it. I also need to check that the property raises its own change notification, because the host output has to reflect the change.

The test starts from the chapter that shows ls-101.mp3. It empties Sub2Data.LstTimeTxt on NewLSDtl record 102 in the phone store and taps the toolbar's next button. The output must then contain no "media: " line, which pins the hiding. A second tap next must show a media line whose path ends in ls-101.mp3, which pins the recovery.